Supplier tick boxes on the HQS order page, and the box on the DALTETEC requisition grid, take no focus. Clicking them through the grid does nothing, so nothing gets saved. The assessed-quantity column on the quotation page is not saved either. When a non-number is entered there or on the assess page, the warning is appended to whatever glbMSG already holds. Clicks should tick or untick the box and save. The warning should stand alone.

Today the order page saves a supplier tick from a Change handler on sprORDEROrder. The check cells take no focus, so a real click probably never gets that far. Tests that call selectREQS directly go around the problem and hide it. My fix is to do the toggling in the CellClick handler that sprORDEROrder already shares with sprORDERQuotation. It acts only on non-header body cells in the Cbox columns with an even offset from Cbox1, and skips the last row because that is the total row. It flips the value and calls inputORDERPartsList with 0. The old Change handler then has to go. Otherwise a toggle could be saved twice, once from the click and once from the Change it raises. sprORDERQuotation_Change should also let the ASSESS column through. In mdlOrderTab, the warning becomes glbMSG = instead of &=, so an earlier message such as "Data import has been completed." is no longer carried along into it.

For tests, the private ClickCell helper moves into HqsSite and becomes public, so both the HQS and DALTETEC tests can send a real mouse-down through the grid. The tests should check that the cell's value flips, that ORDER_History gets its rows and counts, that a second click unticks the box, and that each bad assess value shows exactly one warning and goes back to 0.